Right now a single arrow hit takes a moon straight down: it drops to the floor and its collider switches off. That makes the moon-shooting part of a song too easy. Each moon should instead need three hits. The first two lower it step by step and leave it shootable. The third brings it down for good and counts toward the moon counter.

In the existing rule test, Sphere Moon 1 settles at y 22.5 once gravity is on. One ReceiveHit call then sends it to 0 and disables its SphereCollider. So the moon behaviour treats a single hit as final. I want MoonBehaviour to keep a hit count and lower the moon in stages, so that only the third hit disables the collider and triggers the "moon down" counter and the MoonHit sound. In the test the moon now rests at 90, is still at 90 about 1.9 seconds after the first hit, and is at 60 after a further 4 seconds. The second hit leaves it at 22.5 with the collider still enabled. The third hit takes it to 0 with the collider disabled.

The exact heights and timings will have to match the scene and the behaviour's animation. I'll confirm those while implementing. The song test also needs to change. It should fire three arrows at each of the seven moons and check that the collider is disabled only on the third hit. The counter text and emitter checks should move to the third hit. Edge case: a hit that lands while the moon is still moving must count exactly once.